Choosing "Reset all Data & Reload" in the tech/debug panel should reset the datastore and re-initialize the game manager. Today the re-initialization can fail, because the interstitial ad rules are loaded again into dictionaries that still hold the earlier entries. Reset-and-reload should work every time.

The init code in GameMgr turns the remote configs AdInterstitialShowLogic and AdInterstitialShowLogic_EndlessMode into int arrays. It reads them as pairs of attempt count and seconds, and adds each pair to interstitialLogicDic and interstitialLogicDic_Endless. The comment already notes that a repeated attempt count makes Dictionary.Add throw. When init runs a second time on the same singleton, for example after a full data reset, the dictionaries still hold the keys from the first run. The first Add then throws, and the reload stops partway through.

I plan to clear both dictionaries just before each one is filled. I could switch to the indexer, but that would quietly hide real duplicates in a single config string, which the comment says should throw. Clearing keeps that behaviour and also removes entries from an old config. The test should press Reset with OutterStageOrder set to 4. It should then check that the status text reads "[OGDatastore] All data reset. Init GameMgr." and that OutterStageOrder is back to 0.